The FengWu short-guides control still writes its exception logs through the old log4net logger obtained from CTComm. The rest of the editor is moving to the shared Pro.Common LogHelper print logger. As long as this control uses the old path, its errors end up somewhere other than everyone else's. Move its error logging onto the shared logger so that all failures are collected in one place, without changing what gets logged.

Every catch block in FengWuShortGuides builds a logger the same way: it calls CTComm.Instance().CT("") to get a log4net.ILog, then calls Error with a method-name string and the exception. That covers Unit_Loaded, AddControlItem, GetDataModel and SetControlValue. The companion item control and other command code are switching to Pro.Common.LogCenter.LogHelper.Instance.Print, which is a Pro.Common.Log.MyLogParent. This control has to follow, or its errors stay on the old sink.

I am keeping the change minimal: a local variable of type MyLogParent taken from LogHelper.Instance.Print, with the same Error(string, Exception) call and the same message strings. I could have inlined the call, as QueryRank already does, but keeping the local variable matches the sibling FengWuShortGuidesItem edits and keeps each change small. I assume MyLogParent has an Error overload taking a string and an Exception; the compiler will confirm that. GetDataModel still returns null after logging. Once every log4net call is gone, the log4net reference and CTComm usage in this file may become unused and should be checked. A test can force an exception in SetControlValue and assert that it reaches the LogHelper sink with the expected prefix.